The ball-spawning loop in the game screen calls each real gameplay ball `testBall`. That suggests throwaway debug code and confuses readers. The local should have a name that says what it is, with no change in how balls are created or behave.

Inside the loop that spawns `numberOfBalls` balls at height `ballY`, each body comes from `BodyFactory.CreateCircle`. It is made dynamic with restitution 1 and friction 0, gets a random normalized velocity scaled by `12 + (4 * gameSpeed)`, is given a `BallData` as `UserData`, and is added to `ballSet`. The local holding it is named `testBall`, but these are the real balls. I'm renaming it to `ball`. This fits a wider cleanup of unclear local names elsewhere in the project, such as `heigth`, `ogLength`, `test` and `currentPoint1`.

This is purely a rename of a loop-scoped local. I rename every use inside the loop body, and nothing outside the loop refers to it. I should check that no other `ball` variable in the enclosing method would clash. Behaviour is unchanged, so no new test is needed. Existing gameplay should spawn the same balls with the same physics properties.